The build of our app-domain configuration utilities produces avoidable noise. Several catch blocks declare exception variables that are never used, so the compiler warns about unused locals. The string getters for library paths, component name and display name, active function, display version and the program-data folder all call ToString() on a value that is already a string. Together with similar leftovers elsewhere in the solution, this hides real warnings. I want these accessors and handlers cleaned up so the code reads plainly and builds with fewer warnings, without changing what any getter returns or which errors get swallowed.

Each string accessor in this class calls GetValue with a key and a string default, such as "" for most keys and "tools4revit" for the component name, and then calls ToString() on the result. The methods already declare string as their return type. GetValue is probably generic, inferring its return type from the default argument, so it already hands back a string. If that holds, the ToString() call does nothing except copy a reference. Separately, two catch clauses in this file declare a variable they never read. One is the handler around hiding the cancel button and clearing ActiveFunction. The other wraps the help-link launch in ShowHelp. That is the usual unused-variable warning.

The fix is simply to drop the extra call and return GetValue's result directly, and to write catch (Exception) with no name. I could also turn the typed clauses into a bare catch, the way GetComponentLibaryPathDomain and the data-folder getter already do. I am keeping the Exception type instead so the handlers stay as they are and only the unused name goes away. This is a warning cleanup, not a change to error handling. Other files get the same treatment in the same pass: the Framing4D view model, the section dimension form and the WPF icon converter each lose an unused exception name. A sibling utility class loses a few one-shot locals such as finalFolderPath, subProductH82 and Folder1. All of those are cleanup only.

The one real edge case is null. Today, if GetValue ever returned null, the ToString() call would throw a NullReferenceException. Most of these getters have no try block, so that exception would reach the caller. After the cleanup they would return null instead. For GetComponentLibaryPathDomain and the Ac.Domain.DataFolderPath getter, the throw was caught anyway and the method fell through to whatever follows the catch. So the outcome there could change from that fallback to a plain null. Whether GetValue can yield null at all, for example when a stored value is null rather than missing, still needs a look in its implementation before I treat this as purely cosmetic. If it can, I may need to guard against it explicitly so the two try-wrapped getters keep their fallback. I should also confirm that GetValue really is strongly typed here. If it returns object, removing ToString() would not compile, and the build would tell me immediately.

Nothing outside the file needs to change for these edits. The method signatures, keys and defaults all stay the same, so callers are unaffected.

For tests, I would pin down that each getter returns its default when the key is unset: "" for the path, display and version getters, and "tools4revit" for GetComponentName. Each getter should also return exactly the value stored by its matching setter, such as SetComponentLibaryPath with GetComponentLibaryPath, and SetActiveFunction with GetActiveFunction. If GetValue can return null, a test should record what the two try-wrapped getters return in that case, so any behaviour change is a deliberate choice. Finally, the warning count for the project should go down, and no new warnings should appear.